Several level test classes each keep a private copy of the same "enter a level" routine: finish every earlier level, save, fix the random seed, prime the placeholder prefabs with children their scripts only reach by walking a parent, then click through the map into the level. The copies differ in small ways and keep drifting. This test class has one, another class has a string-path variant, and a third repeats the skill-button setup inline. I want level entry with a seed and prefab priming to be one shared, documented helper that every test uses the same way.

Today this test class has a private `Enter(index, seed, prefabs)`. It calls `Play.Start`, goes to login, marks the guide level and every level below `index` finished through `ChapterProxy`, and saves through `StorageProxy`. It then runs the optional `prefabs` action, calls `UnityEngine.Random.InitState(seed)` and clicks StartGame, the tile and StartBtn. That is almost exactly what `Play.EnterLevel(index)` already does, minus the seed and the priming. A second private helper, `Buttons`, loads a bar prefab and adds a `Button` to each named child, because the bar's Start finds its buttons by walking its children and a placeholder cannot make them on request. Another test class has its own `Enter` that takes child paths directly, and a third inlines the same SkillBar button loop before a Retry. So the same setup lives in three places.

The underlying need is that `EnterLevel` cannot express a seed or prefab priming, so each class grew its own wrapper. I'll widen `EnterLevel` to `EnterLevel(int index, int seed = 0, Action prefabs = null)`. Keeping the defaults means existing one-argument callers still compile. I'll also add two shared primers on `Play`. `Held(prefab, paths)` loads the prefab and does `transform.Find` for each path, so the placeholder materialises those children. `HeldButtons(prefab, names)` does the find and adds a `Button`. An `Action` still fits better than taking paths as a parameter. Level 22 primes two different bars, and some levels need buttons rather than bare children. A callback lets each test combine primers freely.

Where the seed gets set needs care. I plan to put `InitState` right after `Start()`, before the login steps, rather than just before StartGame as the local `Enter` does. The catch is that anything between login and StartGame that draws from `UnityEngine.Random` would now move the sequence. The comments here depend on specific draws: the villain's first move being the thrust at seed 1, and the junior coming as Xsd_2 at seed 2. I need to rerun those tests and confirm the outcomes still hold, and move the call later if they don't. Also, any existing `EnterLevel(index)` caller that used to run unseeded now runs on seed 0. That probably only makes those tests more deterministic, but it is a behaviour change worth knowing about.

In this class, level 22 switches to `Play.EnterLevel(22, 1, …)` with two `Play.HeldButtons` calls for SkillBar and ChoiceBar. Level 23 used to find `StageB/QuYu` and then its two `shuzhiquyu` children. It becomes one `Play.Held` on the level prefab with the full paths `StageB/QuYu/shuzhiquyu_1` and `_4`. `Transform.Find` accepts slash paths, so the result should be the same as long as the placeholder materialises the intermediate node along the way, which is worth checking. Level 24 passed `null` for the primers and becomes `Play.EnterLevel(24, 2)`. The local `Enter` and `Buttons` go away, and with them the `System` and `UnityEngine.UI` usings, which only they needed.

Beyond this class, the levels 13–16 tests move to `Play.EnterLevel`, wrapping their path lists in `Play.Held` with each level's prefab path. Their private `Enter` probably goes too. The inline SkillBar loop before Retry becomes `Play.HeldButtons`, which drops that file's `UnityEngine.UI` using. `Play` itself will need `System` for `Action` and `UnityEngine.UI` for `Button`.

For tests, the existing level tests are the check. Levels 22, 23 and 24 should still produce the exact loss texts they assert, the saved `levelList[n].isFinish` flags should match, and `Engine.errors` should stay empty. If a seeded outcome changes, the cause is the earlier `InitState`, not the primers.